The zombie-mode builder carries public static spawner settings, MaxEnemy and TimeSpawn, that exist only so tests can tune spawning before the level loads. Production scene code should not hold test-only knobs. Tests should still set enemy count and spawn interval for a zombie level.

Today the zombie test helper sets the level settings on BraviLinetting, writes ZombieScene.MaxEnemy and ZombieScene.TimeSpawn, and then calls Load(GameScenes.Zombies). The scene builder copies those statics into the spawner's MaxEnemy and timeSpawn. That means process-wide mutable state in scene construction. It can also leak between tests if one test forgets to reset it. I want the builder to hard-code the defaults, 3 enemies every 5 seconds, and let the test overwrite the live spawner instead.

In the helper I load the scene directly with SceneManager.LoadScene. Then I assign max and every to Logic.spawnLogic.MaxEnemy and timeSpawn, and only after that advance with Host.Run(0.5f). The values must be written before the first spawn tick, and I probably bypass Load because it likely runs the host forward itself. I still need to check that Logic and spawnLogic resolve right after LoadScene. The existing zombie tests should keep passing with their custom counts, and a level loaded with no override should spawn at the 3/5 defaults.